Saved liquid parameters (volume, aspirate rate, dispense rate) and x/y/z positions are written and read back using the machine's current culture. On a system with a comma decimal separator, the round trip breaks. Settings must survive a save-and-reload whatever the locale.

Right now ToString uses string.Format with no culture, so it writes "vol:{0},aspRate:{1},DispRate:{2}" using the current culture. The parser splits the text on ',' and then calls Convert.ToDouble, also without a culture. The existing comment already admits that a comma decimal separator would break that split. Under a locale such as German, a volume like 1.5 comes out as "1,5". The split then produces too many pieces, and the expected three key:value pairs fall apart. I could pick a different separator, but that would change the stored format. Passing CultureInfo.InvariantCulture on both sides is simpler, keeps the format as it is, and keeps writer and reader in agreement. The position type with "x:{0},y:{1},z:{2}" has the same flaw and needs the same fix.

A test should set a comma-decimal culture, write fractional values, parse them back, and check the values come back unchanged. It should also check that the written text contains '.' and no extra commas.